After starting or loading a second campaign in one game session, map notices get handled more than once. The behaviour from the earlier campaign is still subscribed and acts on them as well. Only the current campaign's behaviour should respond to map notices.

Right now the setup code runs `MBInformationManager.OnAddMapNotice += AddMapNotification`. That event is static, so it outlives the campaign. Each new campaign builds a fresh `ROTOthersCampaignBehavior` and adds one more delegate, and none is ever taken off. After a second load, the stale behaviour's `AddMapNotification` still fires against old state, and a given notice is processed once per campaign started in the session. I want exactly one live subscriber.

Unsubscribing the instance's own `AddMapNotification` would not work, because that delegate belongs to the new instance while the leftover one belongs to the old instance. Instead I keep the subscribed delegate in a static `_mapNoticeHandler`. Before subscribing, I remove whatever handler is stored there, then subscribe the new one and store it. On the first run the field is null, and removing null from an event is a no-op. A test should load two campaigns in sequence, raise one map notice, and check that only the newest behaviour handles it, and only once.